In ScenePersonalWndGuild, the delayed block that builds the player's own-guild window stores the new object in a local called uiGuildlistGo. The name suggests the guild list, not the my-guild window loaded from s_strPathMyGuild, which misleads readers. The name should match what is actually created.

Once m_DelayTime reaches zero or below, the method instantiates the prefab at s_strPathMyGuild through CMiscHelp.Instantiate, casts it to GameObject, and assigns its transform to m_WndSelfGuildMain. It then parents that transform to this object and resets its scale and position. The local holding the object is named uiGuildlistGo, probably reused from a guild-list branch nearby. Anyone reading the code would expect the guild list to be created here when it is actually the self-guild main window. That mismatch makes it easy to mix up the two windows when editing.

I'm renaming the local to uiMyGuildGo so it matches s_strPathMyGuild. I'm not renaming the field m_WndSelfGuildMain, because that could touch other code. The variable is local and used only on the next line, so behaviour is unchanged and no other file is affected. No test is needed beyond confirming the file still compiles.